Both weapon registration and enemy nest registration in GameHost have to find the weapon prefab that the WeaponDataManager resource holds for a given weapon type. Each does this on its own: it loads the resource, pulls out the weapon_sprites block, and reaches the per-type field by reflection. That means two copies of fragile reflection code that can drift apart. I want a single way to ask "which prefab does WeaponPrefabs hold for this type?" and both the weapon registration loop and the boss weapon setup should use it. Registration behaviour must not change.

Today RegisterWeapons loads WeaponPrefabs through Resources.Load using the WeaponDataManager prefab name and reads the private weapon_sprites field with Get. It then goes over the fields of WeaponPrefabs.sprite and passes each GameObject, with the enum parsed from the field name, to Weapon. RegisterEnemyNests loads the same resource and sprites at its top. For a boss nest it finds the prefab by calling GetField(type.ToString()) on the sprite type, and it puts that prefab's WE_IWeapon into BB_Boss.weapons. The two paths reach the same object in two different ways, one by field iteration and one by name lookup. That duplication is the thing I want to remove.

I'll add a small static helper that takes a WeaponTypeEnum and returns the GameObject, using the name-lookup approach, and both call sites will use it. I'm choosing name lookup over passing the sprites object around because the callers then don't need to load WeaponPrefabs themselves. The cost is that the resource is loaded again on every call. Resources.Load of an asset that is already loaded should be cheap, and this happens only during registration, so I accept that. In the RegisterWeapons loop I will parse the enum from f.Name and then let the helper look the field up again by type.ToString(). This only works if each enum name matches its field name. The old boss path already relied on that, and the loop already relied on Enum.Parse succeeding, so no new assumption is added.

The helper returns the same placeholder object that RegisterWeapons later fills in. The boss lookup runs inside a callback, so it still sees whatever state the prefab has at that moment, the same as the prefab it captured before. A test should check two things. First, that every WeaponPrefabs.sprite field is still registered through Weapon. Second, that a boss nest's BB_Boss.weapons holds the WE_IWeapon of the same prefab instance that the sprites field holds for that type.